The card manager's public methods for card input, betting results, hints and turn display have meaningless short names, such as the ones CardMove calls on pointer down and pointer enter. Readers cannot tell what a call does without digging into its body. The names should describe what each method does, so the card input and game-flow code can be followed and maintained.

CardMove forwards pointer events to the card manager. OnPointerDown and its twin bace call eoy(transform), and OnPointerEnter and bacf call eox(transform). The comment in CardManager's touch handling already explains that a drag selection begins only after a card is touched first, which is the job eoy does. So the touch entry point should become OnCardDown, and the hover one should become OnCardEnter to match. The same renaming runs through CardManager and its callers in UIGame14Root: eoa becomes ShowWinJetton, eol becomes ShowHeadCountdown, enj becomes ResetRound, and so on.

I am renaming rather than wrapping the old names in aliases, because keeping both would leave the unclear names around. That means every call site has to change in the same step or the build breaks. I need to search the whole project for leftover callers of eoy and eox, including any wired from the inspector as string-named events. The bace and bacf twins are also unclear. I leave them in place and only update what they call. Behavior stays identical, so a compile plus a quick tap-and-drag selection check is enough.